In the ID document template, switching documents or document types can put a stale country on a document. A country saved from one document can be restored onto a different document after rebinding, or restored again on later switches. A picker with no selection can also break the type-change handler. Each document should keep only its own country.

When the picker's selection changes, the handler executes DocumentTypeChangedCommand with a hard cast of IDDocumentTypePicker.SelectedItem. If the picker has no selection, that cast can throw before the null check on IDDocument ever runs. I'll use a type pattern and raise the command only when a real IDDocumentType is selected. The command still fires before the IDDocument null check, as the comment there intends.

The bigger problem is previouscountry. It is saved when the type switches to national ID and put back when the type switches away, but nothing ever clears it. So a value saved for one document survives when IDDocument is rebound and can overwrite the new document's Country. It also gets reapplied on every later non-national switch. I'll reset it to null in the IDDocument propertyChanged callback, and also right after restoring it, so each saved value is used once. Tests should pin down three cases. Rebinding a new document does not inherit the old country. A second switch to a non-national type does not restore again. A null selection does not throw.